DateTime values with an afternoon time do not keep their hour through a BrilaRixSerializer round trip. For example, 15:30 should come back as 15:30 and not be shifted. Round-tripping has to preserve the full timestamp, or any stored date after noon ends up wrong.

Only a test changes here, so this work adds a regression test around an existing DateItem type. Its Date property is serialized with BrilaRixSerializer and then read back. A likely cause of losing an afternoon hour is a date format that uses a 12-hour pattern with no AM/PM marker, which would make 15:30 read back as 03:30. I haven't confirmed that, so the formatting and parsing paths for DateTime still need a look. Whatever the cause, the test should check the observable contract: a value serializes and deserializes to an equal DateTime.

I pick 2024-05-01 15:30:00 on purpose. The hour is past 12, so a 12-hour format or a dropped time component would fail the check. The minutes are non-zero, so truncation to the hour would also show up. I build the value with the DateTime constructor and give no Kind, and Assert.Equal compares ticks. The test needs System for DateTime, so the file gets that using directive.